The field descriptors in this message class write their numeric field ids with an unsigned suffix, while the lookup method switches on a plain int field id. These descriptors should be built with ordinary int ids, matching how the rest of the generated message classes describe their fields. Then the class builds cleanly and generic code sees ids of the same type it looks them up by. resourceCount, typeId and threatCount should keep their names, primitive types and flags.

Today getFieldDef(int fieldId) switches on int cases 14087585, 13611509 and 14291733. Yet each branch, and each entry that getAllFields builds, passes the same number to the XmlManagedMsg.Fdef constructor as a uint literal (14087585u and so on). The id parameter of that constructor is probably an int, like the fieldId it is looked up by. C# has no implicit conversion from a uint constant to int, so these calls either fail to compile or bind to something other than intended. Even if an overload accepts them, the id type would differ from the switch's type. A sibling class describing path and folderSize has the same suffix and needs the same fix.

The fix is to drop the suffix so every id is a plain int literal. The values are all well within int range, so nothing changes numerically. I'd rather not add casts or a uint overload on Fdef. The lookup already treats ids as int, and so do the other message classes that build Fdef with unsuffixed ids. A second id type would just spread the mismatch. Names, PrimitiveType values (Long, Int, Long) and the two false flags stay exactly as they are.

Related classes are being brought in line at the same time. Their descriptors should report the framework type that matches the member: Int for int members and Long instead of UINT64 or DateTime. The comments next to some of them still describe the old mapping and need a look. A test should check that getFieldDef returns a descriptor whose id equals the requested int id for each of the three cases and null otherwise. It should also check that getAllFields yields the same three ids, names and types in order.